CertCapture's AddressesAdd always hands back a default FunctionResult, whether the call worked or not, so callers cannot tell when adding ship-to states fails, for example for an unknown customer. It should report real success or failure and carry an error message.

Right now AddressesAdd posts the data and reads the response body, but it never looks at the status code or at the body. It returns the untouched FunctionResult, and the catch block swallows any exception without a trace. So a failed add looks the same as a successful one. I want to parse the body as JSON. On a success status, it should call SetSucceed unless the body has an "error" field, in which case it calls SetFailed with that field. On a non-success status, it should fail with the HTTP code and the body's "error". In the catch, it should log through Globals.LogError and call SetFailed(ex), following the error handling the other CertCapture calls probably use. One edge case: a body that is not JSON makes JObject.Parse throw, and the catch then turns that into a failure, which seems acceptable.

The test should capture the result of adding California to C20000 and assert that it succeeds, showing fr.error if it does not. It should also assert that the same call for "NOBODY" does not succeed.